Several local variables in PourWater carry unclear or misleading names, such as `sun` and `sun1` for the child transforms and `jue` for the finger hint object. This makes the code harder to read and maintain. They should get descriptive names, with behaviour unchanged.

In the setup code, PourWater collects every Transform under `modle` into `sun`. It loops over them as `sun1`, skips the parent itself, zeroes each child's scale, and adds it to `waterInModles`. In `OnEndDragAction` it finds the "finger" object as `jue`, kills its tweens and hides it. None of these names say what the value is. That matters because other scripts in the same area are getting the same cleanup at the same time, so this file would be left as the odd one out.

I'll rename them `children`, `child` and `finger`. I'll also drop the redundant `.transform` on a value that is already a Transform, which changes nothing at runtime. The fix is purely local, so scene names and any serialized fields stay untouched. The string "finger" in `GameObject.Find` must stay exactly the same. There's no new behaviour to test. A quick play-through should confirm that the cups still start at zero scale and the finger hint hides when the drag ends.